WebViewForm no longer builds for the older .NET target the project needs to support. It relies on runtime APIs that only exist in newer .NET. It should compile there and behave exactly as before. It must still load the navtools page from the WebResources folder beside the executable, and still split the comma-separated route and modify messages sent back from the web page.

The form currently builds the WebView2 source from Environment.ProcessPath. It splits incoming messages with the String.Split overload that takes a single Char plus StringSplitOptions. Both are newer-runtime APIs, which is probably why the form fails to build on the older framework. Application.ExecutablePath is the WinForms way to get the executable's location, and it exists on both runtimes. The Char-array Split overload with options is also available everywhere and means the same thing. I could drop the options argument and rely on the ParamArray Split(","c). Keeping StringSplitOptions.None explicit preserves the empty fields, as Split(","c) would too. TransferModify depends on that, because it accepts exactly four fields and drops any other count.

The other sources likely need the same sweep for newer-only APIs, and that still needs a look. Tests should pin down three things. A route containing empty fields must yield the same part count as before. A modify message with any field count other than four must still be dropped. The navtools page must resolve under the executable's directory.